The self-update handler for the download manager ("DMUpdatePackageSource") still depends on the FSS-specific repository helper contract and reports outcomes with older, source-specific task states. The other package-source handlers are moving to a shared repository-helper contract and a common set of package-source failure states, so this handler is now out of step. It should use the same helper contract and the same failure categories (configuration, empty data, version not found, metadata not found). When no update is needed, the task should end as plain completed, so the queue and clients treat every source's outcomes the same way.

Today DMUpdatePackageSourceHandler takes an IFssRepositoryHelper in its constructor and keeps it in _fssRepositoryHelper. It walks a fixed sequence of checks: an empty actual version, a missing InfoUrl, a missing DownloadUrl, a null package-info list, an actual version that is already at or above the newest one, a newest version missing from the list, and a package info missing from the response. At each stop it sets task.CurrentState and returns the task. The states it uses come from an older vocabulary: ApplicationPackageNotFound, UpdatePackageSourceForeignIdError, UpdatePackageSourceForeignIdNoContentError, ApplicationUpToDate and ApplicationPackageNotFoundInResponse. Its names mix application-level and source-level ideas and do not say what actually went wrong.

The need comes from the rest of the move. FssRepositoryHelper now implements IPribevioRepositoryHelper, and ZalrelorPlayPackageSourceGameUpdateHandler already uses that interface and the new PackageSource_* states. The new queue tests also resolve IPribevioRepositoryHelper from the host. If this handler still asks for IFssRepositoryHelper, dependency injection probably cannot build it, because the concrete helper no longer offers that interface. So the constructor parameter and the field type have to change. I keep the field and parameter name _fssRepositoryHelper / fssRepositoryHelper as they are, so the edit stays small and matches what the Zalrelor handler did. A rename can follow later on its own.

For the states I map each exit by its cause, not by its old name. Missing InfoUrl and missing DownloadUrl are both configuration problems, so both become PackageSource_Configuration_Error. A null package-info list becomes PackageSource_EmptyData_Error. An empty actual version, and a newest version that cannot be found in the list, both become PackageSource_VersionNotFound_Error. A missing package info in the response becomes PackageSource_MetadataNotFound_Error. The up-to-date branch is different: it is not a failure, so it becomes TaskState.Completed. The comparison actualVersion.ParseToVersion() >= newVersion.ParseToVersion() stays as it is, so equal versions still count as no update.

One edge worth noting is that this handler assigns task.CurrentState directly, while the Zalrelor handler persists the state through _downloadTaskRepository.UpdateTaskState. I am not changing that behaviour here. I only swap the values, and whether the direct assignment is persisted elsewhere still needs a look. I also drop the using directives for Business.Communication.Communication.Responses and Business.Handlers and add the PribevioRepository namespace. I should confirm that nothing left in the file still needs the two removed namespaces.

Beyond this file, any other handler, registration or test double that still refers to IFssRepositoryHelper has to move too. So does anything that switches on the old TaskState names, such as client-facing mappings, state-to-message tables or stored values. Whether the old enum members are removed or only left unused needs checking across the solution. That matters most if states are persisted as numbers.

A test should pin down that, with a configured DM update source and the same version already installed, the task ends in Completed and not in an error state. A misconfigured source with an empty InfoUrl or DownloadUrl should end in PackageSource_Configuration_Error. A source whose info list lacks the newest version should end in PackageSource_VersionNotFound_Error. It is also worth checking that the host resolves DMUpdatePackageSourceHandler without an injection failure.